For device kinds other than RALLEREX and DMX, Equals compares only the device type, but GetHashCode still mixes in network, unit and circuit. Equal values can therefore hash differently, which breaks dictionary and set lookups. The hash must agree with Equals for every device type.

Right now GetHashCode sends every type except DMX through HashCode.Combine of DeviceType, NetworkNumber, UnitNumber and Circuit. DMX drops the unit. The existing comment already says Equals ignores everything but the type for the remaining kinds. So two such values that differ only in network, unit or circuit compare equal but probably land in different buckets. I could make Equals stricter instead, but that would change which channels count as the same, so the hash follows Equals. RALLEREX keeps all four fields, DMX keeps type, network and circuit, and any other kind hashes DeviceType alone. All those other kinds then collide per type, which is fine because Equals already treats them as one value.

ChannelSettings precomputes its hashCode in two constructors with the same bit-packed formula. Both need the same per-type split, and they must stay identical to each other. A test should check three things. Two values of another kind that differ in network, unit and circuit must be equal with equal hashes. DMX values that differ only in unit must share a hash. RALLEREX values that differ in unit must stay distinct.